The recompiled function files call the timing helpers `CPUTiming.FetchCycles`, `CPUTiming.JumpCycles` and `CPUTiming.SequentialSaving` with the flag labelled `isCode32:`. That label misdescribes the value. Indirect returns pass `(_pcTarget & 1) != 0`, which is true for a Thumb target, and this code is Thumb. Anyone reading the output or reviewing the cycle accounting gets the meaning backwards. The generated calls should stop carrying that label so the timing interface can describe the flag correctly. Every call must still pass the same value in the same position, and cycle counts must not change.

Every block in these functions charges cycles through `CPUTiming`. A block's entry adds `FetchCycles(base, count, isCode32: true)`. Taken branches add `JumpCycles(target, isCode32: true)`. Push sequences subtract `SequentialSaving(_spBase, n, isCode32: true)`. The return stubs that go through R14 compute `isCode32: (_pcTarget & 1) != 0`. So the flag is true exactly when the low bit of the target is set, and a set low bit selects Thumb. The same stubs then copy `R14 & 1` into CPSR bit 5, which is consistent with that. Nearby functions also store return addresses such as `0x020CBE53u`, with the comment noting the low bit is set. This is Thumb code, and the value passed as "isCode32" is really "is Thumb".

The values are right and the label is wrong. Because the name is spelled out at every call site, hundreds of generated files depend on a misleading parameter name. The timing side cannot describe the flag correctly without breaking all of them at compile time.

I could keep named arguments and switch them to a corrected name. That still ties every generated file to one spelling, and the same churn would come back on the next rename. I could instead keep `isCode32` and invert every value to make it literally true. That means rewriting each expression, including the computed `(_pcTarget & 1) != 0` cases, and it risks silently flipping the timing for a block. Passing the flag by position is the least invasive option. The boolean stays exactly as it is, and only the label goes.

Positional passing is safe only if the flag is the final parameter in each of the three signatures. The shapes at the call sites are `FetchCycles(address, count, flag)`, `JumpCycles(target, flag)` and `SequentialSaving(base, count, flag)`. I still need to confirm in `CPUTiming` that no optional parameter sits between these arguments. Otherwise `true` could bind to the wrong slot, or fail to compile because it has the wrong type.

Some lines sum two fetches, such as `FetchCycles(0x020CBE80, 3, …) + FetchCycles(0x020CBEA0, 1, …)`, and both terms need converting. The one-line return stubs have the flag buried mid-expression, and one block adds `1L` to a fetch. In every case the value and operand order must stay the same. This applies across every generated function, not just `FUN_020CBE60` and its neighbours. The emitter that writes these calls probably needs the same change, or the next regeneration will bring the named form back. Any hand-written callers of `CPUTiming` need checking as well. The later rename on the timing side can then happen on its own.

For testing, the accumulated `Scheduler.Cycles` over a run should be identical before and after, since only syntax changes. A targeted check should cover an indirect return to an odd R14 and one to an even R14, confirming that `JumpCycles` still receives true and false respectively. A search of the generated output should find no remaining `isCode32:` labels. The whole set should compile against the timing API.